Several view-models and models each write out their own PropertyChanged event and the same compare-assign-raise setter code. That duplication invites mistakes, such as a wrong property name or a missing equality check. The change-notification behaviour should live in one shared place, and every notifying class should use it the same way.

Right now ProcessControlModel declares its own PropertyChanged event. Its SelectedProcess setter compares the backing field with the new value, assigns it, and raises the event using nameof(SelectedProcess). PowerMILLState, ProcessParameter and SimulationExportViewModel repeat the same pattern. PowerMILLEntities has a private generic Set helper that uses EqualityComparer, and the PathGeneration NotifyPropertyChanged base already provides RaisePropertyChanged. The fix is to move that Set<T> helper into the NotifyPropertyChanged base, with a CallerMemberName parameter, and have these classes inherit from the base. Keeping separate helpers per class would leave the duplication in place.

One difference to check: the equality test changes from != to EqualityComparer<T>.Default. For reference types without overridden equality, that is still reference equality. Where Equals is overridden, behaviour can differ. SimpleToolpathProcess probably needs a look for that. Activate in PowerMILLEntities should now call RaisePropertyChanged. SelectedToolpath in the view-model should still raise explicitly, because it delegates to the entities object. A test should check that SelectedProcess raises exactly once, with the right name, on a change, and does not raise when set to the same value.